On the continue screen, pressing Close ends the game, but the countdown bar keeps running on unscaled time. When it finishes, it triggers a second game over. The game should end exactly once, whether the player closes the screen or the bar runs out.

In Screen_Continue2, the bar's DOSizeDelta tween runs with SetUpdate(true), so it keeps going on unscaled time. Its OnComplete callback always sets PressedClose and calls Close(). If the player has already pressed Close, the game has already ended, and the tween still completes later and calls Close() again. That gives a second game over. The fix is to have the callback do nothing when PressedClose is already true. Killing the tween from the Close handler would also work, but the flag already records whether Close happened. Checking it in the callback keeps everything in one place and also covers any other route that sets the flag.

A test should click "Close" and confirm "GAME OVER" appears. It should then run past the bar's duration and check that the log holds exactly one "Game:GameOver" line. It should also check that Attempts is still 1.